Two test classes built on PoweredRunTest each keep their own private helper for listing the live enemies other than the boss. The helpers differ slightly: HelpCallTests can limit the list to wave enemies, and DragonBallTests cannot. I want one shared helper that both classes use, so the rule for what counts as live stays the same everywhere.

HelpCallTests and DragonBallTests both derive from PoweredRunTest. Each one finds objects tagged "enemy", drops the ones whose Enemy component is dead, and drops "bigBoss". The HelpCallTests version takes a waves flag that keeps only "enemyThief" and "enemyAdict". The DragonBallTests version has no parameter and keeps every live non-boss enemy. The HelpCallTests version covers both cases: passing false gives exactly what the DragonBallTests version returns.

I'll move that parameterised version into PoweredRunTest as a protected static method and add the System.Linq using it needs. I'm not giving waves a default value, so every caller states its filter. That means the DragonBallTests calls change to Live(false). Both local copies get deleted, since keeping either one would hide the shared helper. The DragonBallTests asserts on enemyCount, adictOnGame and killerIsAlive should keep passing unchanged, because passing false adds no extra filtering. Those existing asserts are the check for this refactor.